The world tests check too little in two places. The house test covers only a single house. It never shows what happens when a player who already owns a home walks up to a different, unowned house. That player should get the buy prompt, should not be charged, and should not have the second house recorded as owned. The swimming test only asserts a loose bound on the swimmer's vertical speed, so a wrong buoyancy result could still pass. Both need tighter checks so regressions show up.

In AHouseIsBoughtAndSavedAsTheStart, the player buys s.house. The saved start is then reset, and the test checks that no vehicles remain. No second house exists, so nothing covers a player standing at another house. I want a copy of s.house made with Object.Instantiate, given index 2 and placed at (0, 0, -12), well away from the first. It should be created before the first Run so it is set up like the original. At the end of the test, the player moves onto it and one step runs. Then house_2 in PlayerPrefs should still be 0 and money should still be 10000, meaning nothing was spent. The shared s.house.input_house prompt should be active. Checking the pref and the money together as one tuple keeps the failure message readable.

In the swimming test, the swimmer starts at y 8, under the water trigger at y 10. The velocity is read right after OnTriggerStay with no physics step, and the only check is that it is above -6. That bound is loose enough to miss most buoyancy mistakes. I want to start the swimmer at 9.5, just below the surface, and run one 0.02 step after the stay message so the water force actually acts. Then the test should pin rb.velocity.y to -1.7 at three decimals. It should still assert that doing is "swim", and the single played splash at volume 1 stays as it is.